HTML conversion has no test showing that start and end documents queued in the converter's PDF document options make it into the output. The converted PDF should open with the start document's pages and close with the end document's pages. This must hold whether each document is given as a file path or as a stream.

The merge test class already writes small PDFs with WritePdf, counts pages with Document.GetPageCount, and reads page text with PageText. None of its tests go through HtmlToPdfConverter, though, so PdfDocumentOptions.AddStartDocument and AddEndDocument have no coverage when they are applied to converter output. I'll add a test in this class rather than in the new HTML conversion tests, because the helpers for writing and reading documents are already here. I'll pass the start document as a path and the end document as a MemoryStream built from the file's bytes, so that both overloads get exercised.

The rendered HTML body could span more than one page, so the test should only assert at least three pages, not an exact count. It should then check that the first page contains "Start page 1" and the last page contains "End page 1". That pins down both the presence of each document and its order. The conversion passes an empty base URL, which should be fine for inline HTML.